Choosing the main loop from the debug menu does not properly start the game in the chosen town. The main loop's init only sets up its scene memory at a boot, because it expects the title's init to have done it. The debug menu skips the title, so its path should get the same setup.

Right now the main loop's init in dq_main lays out the scene's memory only when mloop.boot is set. That covers the work stack, the camera, the menu system, the word tables, the base data and the resident UI, normally the title's job. Arriving from DBG_MENU means none of this runs, and the title's init never ran either, so the town would come up on missing memory. I'll widen that condition so it also fires when the previous loop was DBG_MENU. mloop keeps PrevLoopNo but has no getter, so I need to add one. main.instance.TestSettings() is boot-only debug setup, though, so it stays behind its own mloop.boot check inside the block. The debug menu's pick should not bring those settings in.

The test boots into DBG_MENU. At frame 5 it asks for MAIN with MapName "m01" and sets dbgloop.Exit. It then checks that the log has no exception, that the current loop is MAIN, that dq_mapjump's main map number equals the search result for "m01", and that the main scene has map 0 loaded.